The `SqlQueriesCustom` query helpers are spread over several source files, and each file declares the class on its own. The result does not compile. The files also test `Hatiko.ApiKind` against different provider names (SqlServer, SqlApi, Sql, OleDb, SOAP, System), so the direct-SQL branch versus the GraphQL branch is chosen inconsistently.

I want one coherent class that builds, and a single provider value that selects the SQL path everywhere. I also need two lookups. The first finds a rubric's ISN by its name, returned as a string. The second finds the DUE of an additional-materials kind rubric, a child of "СМДО_Виды доп.материалов", from the numeric kind code. Document-sending code depends on both.

Right now this file declares `SqlQueriesCustom` as a plain static class. Several sibling files declare the same class in the same namespace, each with its own handful of queries. Every method picks between a raw SQL query and a GraphQL query by checking `Hatiko.ApiKind`. In this file that check is against `DeloApiKind.SqlServer`, while the siblings use SqlApi, Sql, OleDb, SOAP and System. This file, and at least one sibling, also carry their own private copies of `EscapeSql` and `EscapeGraphQl`.

The root problem is that the class was split across files without being made partial. Once I mark every part `partial`, the compiler merges them into one type. That merge turns the duplicated private escape helpers into conflicting member definitions. So I delete the copies here and in the other file that repeats them, and keep one implementation shared by every part. I still need to confirm which file ends up owning them, because the System-style file calls both helpers and must keep resolving them.

For the provider check, I switch every SQL branch to `DeloApiKind.EAPI`. That is the one value the whole class agrees on. Leaving each file with its own enum member would keep the branch selection fragmented. I considered adding an enum alias per old name, but that would only hide the inconsistency. In the sibling that builds message types, the default also moves from `OAIS` to `Document`, and the override from `RC` to `DocumentAnswer`. Anything that compares against the old values probably needs a look.

The new lookups are thin compositions of existing queries. `GetRubrByNameAsync` wraps `SelectDocKindIsnByNameFromRubricsAsync` and returns the nullable int as a string, or null when nothing matches. `GetRubricDueAddDocumentsAsync` resolves the parent rubric ISN by the name in `Parameters.Constants.AddDocumentsRubricParentName`. It returns null early when that parent is missing. Otherwise it passes the parent ISN and `addType.ToString()` to `GetDocKindDueByCodeAsync`. One edge case: that method starts from an empty string, so a missing child probably comes back as "" rather than null, and callers should treat both as "not found". The doc comment says the rubric code ends with "-addType". I still need to check whether `GetDocKindDueByCodeAsync` matches on a suffix or on the exact code, since an exact match on the bare number would miss. The constant itself has to exist under `Parameters.Constants`.

Tests should cover these points:
- With `ApiKind` set to `EAPI`, each method issues the SQL text; otherwise it issues the GraphQL text.
- `GetRubricDueAddDocumentsAsync` returns null when the parent rubric is absent.
- When the parent exists, it returns the child's DUE for a given kind code.
- The escape helpers double single quotes for SQL, and escape backslashes and double quotes for GraphQL, exactly as before the consolidation.